In the HumanManage page code, the option-loading methods create a TableFactory instance in a local variable named just "obj". The name says nothing about what the variable holds and makes these methods harder to read. It should have a descriptive name. Behaviour must not change.

Three methods that fill list controls each create a TableFactory, store it in a local called obj, and use it once. In one method it calls GetDataWithoutFilter(field). In the other two it calls GetOptions(field.ID). The resulting DataTable is then looped over to build ListItem entries. The generic name "obj" tells a reader nothing, and it is worse in methods that already juggle field, item, control and dt. Renaming each local to tableFactory makes every call site self-describing.

I'm keeping this a pure rename. I am not pulling the factory out into a shared field or helper: each method creates its own instance today, and changing object lifetimes is outside the scope of this work. Each "obj" is a method-local, so renaming it only affects its own method. I still need to check that no other local or member called tableFactory already exists in those scopes. No test should change. A build plus a quick check that the lists fill as before is enough.